The tunnel geometry numbers are hardcoded as literals all over the note code: the 1.14 tunnel radius and the 35 degrees of arc per lane unit. The hold-note mesh bender repeats them inline, so do the tap and hold note placement, the hit-bound math and the tunnel rotation. Anyone retuning the tunnel has to hunt down every copy and keep them in step. The geometry should be defined once and read from that one place everywhere.

HoldNoteMeshAdjustment turns the strip's width and head/tail lane positions into angles by multiplying by 35.0f. It then places each vertex on a circle at Sin and -Cos of that angle, times 1.14f. The same two numbers show up in BasicNote's bound calculation and in TapNote and HoldNote head placement, and 35 alone shows up in NoteController's tap-glow rotation and in TunnelController's swing and rotation-to-lane conversion. If one copy drifts, the hold mesh would no longer line up with its head, or with the hit bounds the player is judged against. So every use has to move together.

I'll read the angle-per-unit and the radius from the shared GameSceneConstants holder as MaxNoteAngle and TunnelRadius, the same holder TunnelAddedPosNow and SoundDelay already come from. That beats adding private fields on each component, which would just recreate the duplication. Other files also divide by a lane-unit size, MaxSizeDistance. This mesh code multiplies lane positions straight by the angle, so it doesn't need that constant. While I'm in NoteController, the 0.24 Good window and the 0.1 hit tolerance get named constants too. Tap and hold tolerances stay separate names even though both are 0.1 today. The class doc comment should name the constants instead of quoting the numbers. Behaviour must not change, so a test should check that vertex positions for a given width, head, tail and progress match what the old 1.14 and 35 values produce.